The shared framework this mod builds on has been renamed from Meadworks to Cyribex. Its namespace and the logger and headless-check types now carry the new name, so the season visuals code no longer compiles against it. While fixing that, the season code's own labels should also become clearer. The frame-profiling buckets, the material target flags and the tint channels use vague names such as Season, Map, World, Ground, Top and Foam, which make per-frame diagnostics and paint counts hard to read. The mod should build against the renamed framework and behave exactly as before, with every label saying plainly what it marks.

Today the season visuals class takes a MeadworksLog in Initialize, keeps it in a static field, and checks MeadworksHeadless.AllowsUi in both Initialize and Tick. Without UI, or with no local player, it restores every cached material colour. The framework now ships these as CyribexLog and CyribexHeadless under ZalraRia.Cyribex.Crucible. The using directive and those four references have to follow the new names. Nothing about how they are called changes, so this part is a plain substitution. The same substitution is needed in the environment variant code, the winter look and the weather selection code, and probably in any other file that imports the old namespace. The capability key "meadworks.weather.events" is a runtime string that other mods resolve against, not a type name, so I leave it alone.

The harder part is the enum naming. SeasonFrame.Mark is called with SeasonFrameSystem.Season both when Apply repaints materials and when the restore path puts colours back. That bucket name says nothing about which system spent the time. SeasonFrameSystem.Map is marked by both the minimap tint and the minimap restore. EnvironmentAdditions and WeatherSelection in the other files have the same problem. I am giving them names that describe the work: VisualsRepaint, MinimapTint, EnvironmentVariants and WeatherListSwap. Each call site keeps marking the same bucket it marked before. Only the label changes.

VisualTarget is worse, because its names hide what they count. The grass counter in Apply tests VisualTarget.World and the terrain counter tests VisualTarget.Ground. Shallow, Top, Foam and Ripple are all water properties but do not say so. I am renaming these to Grass, Terrain, ShallowWater, WaterTop, WaterFoam and WaterRipple. TintChannel gets the matching treatment: World becomes Grass, Ground becomes Terrain, Shallow becomes ShallowWater and Minimap becomes Map. With that, the channel picked in Paint reads naturally: Leaf, then Terrain, falling back to Grass. Leaf and Snow are already clear and stay as they are.

I could have added new members and kept the old ones as obsolete aliases. But these enums are internal to the mod, and aliases would leave two names per bit for readers to reconcile. A straight rename makes the compiler find every use for me. The risk I must guard against is renumbering. WaterMask is built from raw shifts 1 << 4 through 1 << 8, and ColorMask and WorldColor are cast to VisualTarget. So the renamed members must keep their exact bit values, or the water counter and the colour checks would silently test the wrong flags. I also need to check that the TintChannel values stay the same, in case anything indexes a table by them.

Beyond this class, several other sites must move in step. The environment code checks a SolsticeModule. The winter look class becomes partial, and its FrostTexture call switches from ref to out. That presumably follows a changed SeasonVisualSelection signature, which I need to confirm. Any config, selection or tint table keyed by the old enum names has to be updated together, or the build breaks there first.

A test should pin down that behaviour is unchanged. For a set of materials, Apply should produce the same grass, leaf, terrain, snow and water counts as before. Water materials should still hit the water mask, and Restore should still return the stored Color, Snow, Shallow, Top, Foam and Ripple values. The minimap tint should use the Map channel and mark MinimapTint only while the tint is on. A restore with an empty cache should mark nothing, while one with cached entries marks VisualsRepaint once.